The slider's value snapping can produce a value below the configured minimum. This happens when the minimum is not itself a multiple of the step and the input lies just above it. The snapped value must never fall under the minimum, so the slider always reports a valid amount.

Today `Clamp` returns `minAmount` for anything at or under the minimum, and returns `maxAmount` when the value hits the max exactly. Every other value is truncated toward zero to a multiple of `changeValueStep` by casting `value / changeValueStep` to int. Take a value slightly above `minAmount` where `minAmount` is not aligned to the step. Truncation then lands on the step multiple beneath the minimum, so the early guard is bypassed and an out-of-range amount is returned.

The smallest fix is to bound the truncated result from below by `minAmount`, which keeps the existing round-toward-zero rule everywhere else. I would rather not snap up to the next step. That would change the behaviour documented for values under the max. I update the summary comment to say rounding never goes below the minimum. No other files need updating. A test should cover a non-aligned minimum with an input just above it, and confirm aligned values and the exact-max case are unchanged.